The tests build their own copy of the first scene's persistent Komunikacija, while the shared startup helper builds another one that has no GooglePlay object for sending scores. The two can drift apart. The tests should use the same setup as startup, with small textures to keep them cheap, and the shared one should include score sending.

Right now `Kom` in the test class assembles a Komunikacija by hand. It creates an inactive root through `Scena.Objekat`, makes five tiny textures (nails 4, makeup `sminka`), adds an inactive Loader with a `MedjuScenaLoader` and loader_bar, and adds a GooglePlay child holding a `GPlaySkripta` as `saljiSkor`. `Pokretanje.NapraviKomunikaciju` does almost the same thing, but it hard-codes 256 and 1024 for the texture sizes and never sets `saljiSkor`. That gap is probably why the tests kept their own copy.

Rather than keep two builders, I'll let `NapraviKomunikaciju` take optional nail and makeup sizes. The defaults stay at 256 and 1024, so existing callers see no change. It will also create the GooglePlay child and set `saljiSkor` before the root is set active. Then `Kom` just calls it with 4 and `sminka`. The `Func` helper in the test goes away; I'll check whether any imports it needed become unused. Tests should pin down that `saljiSkor` is non-null and parented under the root, and that the texture dimensions follow the arguments.